The Finish and Finish2 setters in ProductInfo split a finish string into its family and finish name using a tilde written inline in the code. The separator should be defined in one shared place, so every producer and consumer of combined finish strings agrees on it and can't drift apart.

Today the Finish and Finish2 setters each call Split('~') on the incoming value. They store the first part as m_FinishFamily / m_FinishFamily2 and, when there is more than one part, the second as m_FinishOnly / m_FinishOnly2. The separator is a bare character literal repeated in both setters. Whatever code builds these strings probably uses its own copy of the character, and nothing ties the two together. I'll point both setters at ConfigManager.FINISH_SEP, which sits beside the other shared configuration, rather than adding a private constant to ProductInfo, so that other classes can reach the same value.

The length check and the indexing stay as they are. A value without the separator still gives only a family, and the finish-only field keeps its previous value. FINISH_SEP has to be a char, or a type Split accepts, that matches the current tilde. Otherwise stored data stops parsing. Places that join family and finish with '~' probably need the same switch, and I still need to look for them.

A test should set Finish to "A~B" and check the family and finish. It should also set a value with no separator and check the family. Both checks should be repeated for Finish2.